The main window's Tab and Space keys are taken over for module focus switching and for sending Space to the active module. This happens even when the keyboard focus sits in a hosted native window, such as the terminal or an adopted module window, or in a password box, button or combo box. Those places lose their own Tab and Space handling. They should keep the keys, and the window-level shortcuts should still work everywhere else.

Today Window_PreviewKeyDown handles a Tab without Ctrl by calling frame.TabNextFocus, and it handles Space by calling frame.SendSpaceKeyEventToActiveModule. Both set e.Handled. The check does not look at where focus is. WPF raises these preview events for keys pressed inside hosted Win32 windows too, so the terminal and native module windows never see their Tab or Space. Inside WPF, a PasswordBox, any ButtonBase and a ComboBox also rely on those keys and lose them.

I plan an early branch placed before the Tab and Space branches. When focus takes the key, it returns without setting Handled, and the normal routing goes on. To spot hosted focus, I compare the Win32 focus window from GetFocus against this window's own handle, taken from WindowInteropHelper. Keyboard.FocusedElement alone probably cannot tell that a native child owns focus. This means User32 needs a GetFocus import, and its header comment should list the focused window.

Tests should pin down these cases. Tab and Space still switch focus, or reach the module, when a plain WPF element has focus. They are left alone in a password box, a button, a combo box and a hosted window. Ctrl+Tab takes the same early return when focus takes the key. Elsewhere it is still not treated as focus switching.